The simulated QuantumX device needs to report which data acquisition modes are currently possible, the way a real module does. A module whose NTP time source is unreachable should flag the out-of-sync error and offer only user mode. The test suite should prove this, so tests can rely on it.

The Q8 test currently checks that the status lists report the open input and the time source quality. Here `GetTimeSourceQuality` returns an offset between 0 and 1 ms and a quality string with ten comma-separated fields. Nothing checks what acquisition modes the device allows, or what happens when the time source cannot sync. I am extending that same test and renaming it, instead of writing a new one, because it already has the device connected and the `problems` plumbing set up. With the default time source in sync, `GetPossibleDataAcquisitionModes` should include `ContinuousMode`.

Next I assign an `NtpTimeSource` pointing at an address in the documentation range that nothing answers. Assigning it has to succeed, since the configuration itself is valid. After that, `GetDeviceErrorStatusList` has to contain error code -1015009, and the possible modes have to be exactly a list holding only `UserMode`. The simulator probably needs to support both of these. I still need to check that it really marks unreachable NTP servers as unsynced and ties that state to the list of modes.